The splitter-sync counter in the chart mixture form is named `skipSplitterMovedpCnt`. The stray "p" makes the name look like a typo and harder to search for and read. It should carry a clean name that matches its purpose, with behaviour left exactly as it is.

In `OnSplitterMoved`, when the counter is zero, it is set to `m_arrChartMixture.Count() - 1` and the code loops over every chart mixture except the sender. The lines inside that loop's `if` are cut off here, but they probably move the other splitters, each of which raises its own `SplitterMoved`. Those echo events are swallowed by decrementing the counter in the `else` branch. The logic is fine. Only the field name `skipSplitterMovedpCnt` is wrong, with a stray "p" that reads as a typo.

I'll rename it to `skipSplitterMovedCnt` at its declaration, the zero check, the assignment and the decrement. The field is private-looking (no access modifier, so private by default), so references elsewhere are unlikely, but I still need to search the project to confirm. No test should change. Any existing check that moving one splitter moves the others exactly once should still pass.